Watching a rewarded ad from the menu is not limited per day: the remaining count is saved but never goes down. After the menu is reloaded, one finished ad also pays out more than once. Each finished ad should give its reward once, use up one of today's views, and refuse politely with a message once none are left.

Right now ShowRewardedVideo writes currentADCount to the "ADCountToday" pref and calls Advertisement.Show, but it never decrements the count, so the daily limit doesn't work. currentADCount is only set in the branch that resets it to ADCount on a new day. On any later load of the same day, it is probably not read back from the saved value. The component also never unregisters itself from Advertisement. The menu instance that was destroyed on reload probably still gets the finish callback, and the reward is granted twice. I'll read the saved remaining count in the start path every time, and remove the listener in OnDestroy. That fixes the cause, which is better than guarding against double rewards in the reward handler.

In ShowRewardedVideo, when currentADCount is zero or below, I'll show "今天的广告次数已经用完了，明天再来吧！" and return. Otherwise I decrement, save, and show the ad. I should still check where the listener is added so that add and remove stay balanced. The test should start with two views left today. It should click, reload with Load(0), and click again. Bounces should go from 2 to 4, not 6, and passes from 6 to 7. The saved count should be 0. A third click should change nothing and show the message.